The test harness cannot check what the program reads from font files. GetNameInfo runs only as a side effect of the form, and the Options settings that change its result cannot be reached. Tests for each supported type (TrueType/OpenType, Type 1, bitmap) need the new base name, extension and information text for a single file. When a dialog pops up unexpectedly, the test output should show its text so the failure can be traced.

The harness can already start MainForm, run code on its UI thread with OnUI, and read, set or call private members. It also watches for modal dialogs, records each one with DialogText, and either answers it or adds its text to unexpected before closing it. Nothing is printed when that happens, so a run with a surprise dialog gives little to go on. I will write each dialog's text to the console with line breaks flattened into spaces, so it fits on one line of test output.

GetNameInfo probably depends on the form's state for the file. ViewFontNameInfo sets that state from the selected folder first. So the helper sets mstrOldDir, mstrOldBase and mstrOldExt on the UI thread. mstrOldDir uses backslashes and a trailing separator, because that is how the program writes paths. The helper then calls GetNameInfo with the backslashed path and True, and returns mstrNewBase, mstrNewExt and mstrFontInfo. This reuses the program's own code path instead of a copy of its parsing. Tests also need to switch options such as gblnFontNameOpt and gblnFamilyNameOpt, so I will expose the OptionsForm instance the program reads, through My.Forms. The new tests should check the name and extension for each type, the "New font file name source" line in the info text, and how those options change the chosen name.